Several identifiers in the hero and grenade code are misspelled: hashIsSilding, addedHeath, goVisiable, isSlowMotining, OnDasing, and a region labelled ConstumeItem. The typos make the code harder to read and search. They should be renamed to correctly spelled names, with no change in behaviour.

In HeroStateMachine the public static field hashIsSilding holds the hash of the Animator parameter "IsSliding". Only the C# field name is misspelled. The string passed to Animator.StringToHash is already correct, so renaming the field leaves the hash value unchanged and does not affect the animator controller. HeroBehaviour reads the field when it sets the slide trigger, so that reference has to move to the new name at the same time. The same cleanup covers BuffExHP.addedHeath, OnDasing, the local euqiped variables, the region label, and Grenade's isSlowMotining.

The riskiest rename is goVisiable on Grenade. It is a public serialized GameObject field. Unity binds serialized values by field name, so any prefab or scene that assigns it would probably lose the reference unless FormerlySerializedAs is added or the assets are reassigned. I still need to check the grenade prefabs. It is also worth searching for any other code that still uses the old names. A sensible check is that the project compiles, the slide trigger still fires, and a thrown grenade still hides its visible object when it explodes.